Several Update methods declare a throwaway local set to true (si, asf, @do, sum, flag, xx) only to compare flags like INICIO.MOV or INICIO.Bajo against it. This obscures intent and reads as if the comparison value could vary. Comparisons should state true directly, with behaviour unchanged.

In Pivot.Update, the local si is assigned true and never reassigned. Its only use is in the checks of INICIO.MOV against it, combined with Screen.width at or below 720 or above 720, and of INICIO.Bajo against it. Each comparison is therefore the same as comparing with true. The indirection adds nothing, and its own comment has to explain that the flag stays true. I inline the literal and drop the local and that comment. I keep the explicit == true rather than shortening to the bare flag, so the diff stays minimal and matches the neighbouring == false checks.

The same pattern appears elsewhere and gets the same treatment. That means asf in toque, @do in Control1, sum in TrasCargar, and flag in BarrasCarga. In Boton's Botones coroutine, xx is used both in comparisons and in assignments such as INICIO.Confi, INICIO.Cargar, INICIO.Salvar and screen.toc. Each use of xx becomes the literal true. There is no edge case because every replaced local was constant. A test only needs to confirm that the animator states, the Bajo footstep clip and volume, and the button flags are set under the same conditions as before.